The report mail subject is picked by comparing the header's log level against bare numbers. That hides which logger level each branch means, and the subject silently goes wrong if the logger's level values ever move. The subject should follow the logger's own level definitions.

Right now the mail built for a report sets its Subject from header.LogLevel. A value of 2 or higher gives ReportHeaderSubjectError, exactly 1 gives ReportHeaderSubjectWarn, and anything else gives ReportHeaderSubjectInfo. The numbers 2 and 1 probably match the Exception and Warning members of Core.Utils.CRLogger.LogLevel, but nothing in the code ties them together. I'd rather compare against those members, cast to int, than add local constants, which would only copy the values again. The LogLevel enum is the single source of truth. This fits the naming cleanup going on elsewhere, such as dropping the CR alias for SMTPManager and renaming the thread-exception handler.

Before doing it I need to check that Exception really is 2 and Warning really is 1, so the behaviour stays the same. The comparison forms stay as they are: greater-or-equal for errors, so any higher level still counts as an error, and equality for warnings. A test should build headers at the info, warning and exception levels, and at one level above exception, and assert which subject resource each one gets.